The dictation conversion helper in the Worklist no longer builds against the updated audio, dictation and tracing libraries. The audio format enum value, the SPCAPI error codes, the progress callback's increment call, the error-trace class and the dictation error-string resource it uses have all moved or been renamed. Please bring it in line with the current APIs and keep behaviour the same. Single and batch conversions should still run. An unsupported target format should still give the same two-reason message. A write failure on a UNC path should still show the network-file message. The one-time DS2 ADPCM quality warning and the batch progress bar should still work.

The helper wraps every conversion in innerConvertDictation, passing a source audio format type alongside the target WAVEFORMATEX. Both the single-file path and the threaded batch path currently pass PDictShared.enAudioFormat.eAFTypeWave, a member the enum no longer offers. The value the enum now provides for a caller-supplied target format is CustomAudioFormat, and that matches how these calls behave, since the real target always travels in destinationFormat or threadParam.ActualTargetWaveFormat. I change both call sites the same way so the single and batch paths cannot drift apart.

Error handling relies on two error codes. A failed conversion caught as PDictExceptions.ExSPCAPIError is compared with SPCAPIErrorCode.SPCAPI_ERROR_NO_FORMAT_AVAILABLE. If it matches, the helper goes to the ErrorCallback, or it shows the "unsupported conversion target format" message with a second reason. The generic catch shows MESSAGE_ERROR_CANNOT_WRITE_NETWORK_FILE when the code is SPCAPI_ERROR_AUDIOSTREAMBACKUP_FAILED and the source is a UNC path. Those constants are gone. The codes now come from PDictController.SPCAPIError, and SPCAPIErrorCode on the exception is probably a plain int, so each comparison needs an explicit cast. My mapping is SPC_ERR_COMPRESSIONID_NOT_SUPPORTED for the unsupported-format case and SPC_ERR_WRITE_FILE for the network write case. These are the closest meanings I can find. I should still check in the controller code that these are the values actually raised in those situations. If they are not, the messages would silently stop appearing.

The rest is name resolution. The second reason in the unsupported-format message points at ErrorStrings.WebLicenseNotFound under Dictation.Resources. From this namespace that name no longer resolves cleanly, so I qualify it as SpeechExec.Dictation.Resources. The catch-all calls GalneNiaExErrors.Trace.LogError for both the file name and the exception, and the Trace class is now reached directly. The new Recognition and Dragon classes already call Trace.LogEnter unqualified, which suggests Trace is in scope project-wide. ProgressCallback.Increment now takes a step count. I pass 1 in both places, the per-file step inside the multiple-file block and the step after each file when not aborting. That keeps the existing behaviour the nearby comment describes, where successful files step the bar twice.

The DS2 warning check tests targetAudioFormat.wFormatTag against PDictShared.WAVEFORMATEX.WAVE_FORMAT_ADPCM. That constant no longer lives on the struct. The ADPCM format this warning is about is the Galnenia/Grundig one, so I compare against GalneniaWaveFormats.WAVE_FORMAT_GALNENIA_GRUNDIG in the common audio constants. I write the name fully qualified rather than adding a using, because the file already mixes PDictShared types and a short name could clash. The isQualityPlay test and the ".ds2" extension check stay as they are, so the warning is still shown at most once per batch.

Other files change at the same time. The workflow class loses its SpExec alias, and the AudioManager resources move namespace. The AutoConv format settings now return a WAVEFORMATEX instead of an AudioSettingItem. Any caller here that reads those settings and passes them into conversion probably needs a look to make sure it no longer dereferences .WaveFormatEX.

For tests, I want several cases pinned down. Converting to an unsupported target should raise the compression-not-supported code and reach either the ErrorCallback or the two-reason message box. A write failure on a UNC source should produce the network-file message, while the same failure on a local path should fall through to the general handling. A batch of N successful files should advance the progress callback the expected number of times, and it should stop advancing once IsAborting is set. A batch containing a DS2 file converted to the Grundig ADPCM target without QualityPlay should show the warning exactly once.